When a source peak table has fewer rows than the current peak list, the three copy routines either throw an out-of-range exception or delete real rows from the source table. This happens every time, including when the source is empty. A short source table should copy cleanly: every row it has is kept and copied, and nothing fails, so that loading partial results stops crashing or corrupting data.

Each of the three methods sets MinCount to the smaller of srcTbl.Table.Count and PeakList.Count. It then checks MinCount < PeakList.Count, which can only be true when the source is the shorter list, so MinCount equals the source count. Inside that branch it calls RemoveRange(MinCount - 1, PeakList.Count - MinCount) on the source table. That start index points at the last real source row, and the count is based on PeakList rather than on the source. If the source is empty, the start is -1 and the call throws. In other cases the range usually runs past the end of the source table and throws. When PeakList is exactly one row longer, it quietly removes the source's last real row, and the copy loop then reads past the end of the table.

I'll make the range start at MinCount with a length of srcTbl.Table.Count - MinCount in all three places. It always stays inside the source table's bounds, and in this branch the length is zero, so no rows are removed. I'll leave the condition and the copy loops as they are, and fix the misleading comment on the first call. Tests should cover an empty source, a source exactly one row shorter, and a source several rows shorter than PeakList. Each should copy every source row with no exception.